The form no longer builds cleanly. The upload path converts the file list to a DataTable with a call written as an extension method on the list, and that call does not resolve against the conversion helper as it is declared in `Rutinas`. The two download paths also store the result of `u_DescargarFile` in a local `MsgExtraido` that nothing reads. The form should compile, and FTP upload and download should behave exactly as they do now.

In the upload routine the list `lstSubirBajarArchivos` is turned into `lpDataTable` through `lstSubirBajarArchivos.ToList().ListToDataTable()`. That only compiles if `ListToDataTable` is an extension method in scope, and here it probably is not: `Rutinas` looks like a plain static helper class. Other forms have the same trouble with `BindingListToDataTable`, `ref`/`out` mismatches and an ambiguous `Clases.VerError`, so this looks like one build break across the project rather than a problem local to this form. I could turn the helper into an extension method. But that touches a shared partial class that other code depends on, and it still needs a `using` for the right namespace in every caller. Calling `Rutinas.ListToDataTable(lstSubirBajarArchivos.ToList())` directly is the smaller fix and makes it clear where the helper lives. The converted table is the same, so the FTP class still writes the server-assigned names into the table and not into the list.

In both download paths `u_DescargarFile` returns a string that is assigned to `MsgExtraido` and never read. I keep the call and drop the variable, so the behaviour does not change: the download form opens, the download runs, and the form closes afterwards. A check should confirm that the project builds and that an upload still gets the server names back in `lpDataTable`. It should also confirm that both download paths still open and close the progress form around the transfer.